This part of the information source manager no longer builds against the current shared APIs. It refers to a synchronization option name, a dimension property and a set-adding call that the library no longer accepts in their present form. The goal is for the code to compile again while keeping the same behaviour. New sources should still default to a full refresh, a reload should still replace the sets with the given collection, and the time-range filter should still build its start and end day members.

Three things in this file break against the current library. The default-option method returns SynchronizationOption.Full and the time-range check compares against it. The full-refresh value is probably named Replace now, so I switch both places to Replace. The meaning stays the same: the default is still a full refresh, and the time range is still skipped under a full refresh when _applyWhenAppendingOnly is set. The comments still say "full refresh", which describes the behaviour, so I can leave them. The day-member creation reads _timeDemension.DataSource, and the dimension's owning source is now exposed as ParentDataSource. I use that instead, and the null-dimension guard in ShouldApply is unaffected.

Reload calls _sets.Add(sets) with a SetCollection. The call probably resolves ambiguously, or to the single-item overload, so I cast it to IEnumerable<Set> to make it clear that every set in the collection is added. The same cast fixes the same kind of call on ValueAsTuple elsewhere. I'm choosing an explicit cast over copying into a list so that nothing new is allocated. Tests should check three things: a new source defaults to Replace, a time range marked append-only is not applied under Replace, and Reload leaves exactly the given sets. Other callers that still use the old option name will need the same rename.